The test class for the Entirety objects has grown past its subject. Beyond checking that data objects get their schema and that the login entry point refuses bad keys, it pins down incidental quirks: a NullReferenceException when nobody is logged in, how Field converts DBNull and bad text, how Fields routes table names, the time packing in TimeCalc, and the list/table helpers in MyExtention. These assertions lock in accidental behaviour and make harmless refactors look like regressions. The class should cover only the deliberate contract of the data objects and login, with its shared setup reduced to match.

Right now the class sets up the DAL schema through LoadSchema(bool login). It builds a DataSet with one table per enumTables name, in enum order, each holding LOGICALREF and a NAME_COL column. It pushes that into the private srContainer field of the SqlServerDAL instance and then sets EntiretyApplication.isLogin to whatever the caller passes. Only two callers exist. NewDataObjectTakesItsHeaderAndLinesFromTheSchema passes true. WithoutLoginADataObjectHasNoSchema passes false and expects slip.New() to throw NullReferenceException.

That second test is the clearest case of pinning an accident. A NullReferenceException is not a designed refusal. It is whatever falls out when a data object goes looking for a schema that is not there. Asserting on it means any future guard, such as a clear exception type or a no-op, would count as a failure. I would rather drop it than rewrite it to expect some new behaviour. Choosing that behaviour is a separate decision, and this class should not invent it. Once that test is gone, the boolean on LoadSchema has no reason to exist. I will make LoadSchema always log in and update the comment to say so. A flag with only one live value just invites someone to bring the accidental case back.

The Field and Fields tests go for the same reason. FieldReadsDbNullAsZeroOrEmptyAndReportsEachSet asserts that DBNull reads as "" or 0. It asserts that "x" throws FormatException from AsInteger, and that setting the same value twice raises OnChanged twice. FieldsRouteTableNamesToTheirSlotsAndDelete asserts that adding a field named ITMUNITA with a string value reads back as 0. That looks like the table-name routing swallowing the value, not something anyone would promise. These tests describe how the classes happen to behave, not what the Entirety objects are for. The same applies to MyExtentionMapsListsToTablesAndTablesToLists, which checks that ToDataTable turns ints into strings and how ToCollection maps DBNull. It also takes the nested Row class with it, since nothing else uses Row.

The rounding test is the one place where I keep some of the body. The culture-independent part of RoundToNearest, fives away from zero whatever the current culture, is a real contract. The try/finally that restores Thread.CurrentThread.CurrentCulture stays as it is. The three TimeCalc assertions at the end are a different subject squeezed into the same method. They check the packed value for "10:30:15", -1 for "10:3", and "10:30" when unpacking, which drops the seconds. I will remove them and rename the method to RoundToNearestTakesFivesAwayFromZeroInAnyCulture so the name matches what is left.

I will not touch the LoginEx test or the Dispose teardown. The schema test keeps its checks through DBFieldByName on the header. After the removals, some using directives, probably System.Collections.Generic, System.Linq and System.Data, may have no remaining users in the file. I still need to check that before trimming them, since other tests in the file may still need them.

The class should end up pinning three things. A logged-in application's NewDataObject produces a slip whose header and lines come from the loaded schema, with fresh fields at DBNull. LoginEx refuses the cases it already covers. RoundToNearest rounds fives away from zero in any culture and leaves the thread culture as it found it. Each test can then break only for a reason its name states.